Dates written into our hand-built SQL depend on the current thread culture. On a day-first machine such as de-DE, a timestamp like 11.12.2026 is misread by SQL Server or rejected outright. Until now the console program forces the invariant culture to hide this. We need dates to be stored correctly whatever culture the process runs under.

Right now LogItem.SqlCreate builds its INSERT by concatenating DateTime.Now directly, which calls DateTime.ToString() under the current culture. Several DAL statements for News and Events do the same with dteDate, dteTime, DateTime.Today, and ToShortDateString(). They only work because the console Main sets CurrentCulture to InvariantCulture, as its comment says, so the month/day/year output happens to match what SQL Server expects. Any other host, or a web request in a European culture, gets swapped day and month or a conversion error. I'll format every embedded date with ToString("s"), the sortable ISO 8601 form. It is culture-independent and SQL Server reads it the same way regardless of its language setting. Once that is done, the culture override in Main is no longer needed and can go.

The LogItem test should pin this down. It should generate the INSERT while the thread runs under de-DE, put the original culture back before executing, and then check that the insert succeeds and that fldDateTime holds a recent value, later than five minutes ago. That catches a rejected statement, and a day and month swap that lands in the past.